After a token refresh in the DB connection editor, the masked token display keeps showing the old value, unlike after getting a new token. Separately, for unlisted OAuth flows, including None, the status message's visibility is not updated with the other controls. Both should stay consistent.

In the refresh handler I call RestApiUtilityManager.UpdateOAuthToken with the new tokenInfo.OAuth2Token and set mResult to the TokenRefresh message. Unlike OnGetToken, I never redraw the OAuth section, so the masked token on screen still reflects the previous token. The cheapest consistent fix is to call FillOAuth(aView) right after saving, the same redraw OnGetToken relies on, rather than writing a separate routine to patch only the masked field. FillOAuth probably re-reads the stored token and repopulates the other OAuth controls as well. That needs a quick check to confirm it doesn't clobber anything the user is mid-edit on.

In the visibility switch, the default branch toggles pOuter, eCode, btnToken and btnRefresh by enable but skips stMessage. For None or any unlisted flow, the message can be left visible or hidden from an earlier state. I'll have it follow enable like the rest. A test should confirm the masked value changes after a refresh, and that stMessage.Visible matches enable in the default case.